The custom add and remove accessors for the ValueChangeEvent handler in the analog output view model are hard to read. Their locals are named handler2 and handler3, and one local is named _handler, which shadows the backing field this._handler. Reviewers cannot easily tell which value is the snapshot, which is the proposed new delegate, and which is the field. Please make the accessors read clearly as a compare-and-swap retry loop. Subscription and unsubscription must behave exactly as they do today.

Both accessors follow the lock-free pattern. They read this._handler once, then loop. Each pass takes the last observed value as the snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the field. The loop repeats while the value CompareExchange returns differs from the snapshot. The logic is fine. The trouble is the names. A local called _handler sits next to this._handler, so any edit that drops the "this." would quietly read the stale local instead of the field. handler2 and handler3 say nothing about their roles.

I want to rename the locals and leave the structure alone. The snapshot becomes expected, the local that holds what CompareExchange returns becomes current, and the combined or removed delegate becomes updated. Then the loop condition, current != expected, reads exactly as its meaning: another thread changed the field between our read and our write. I am not swapping in a lock or a field-like event. The explicit loop and its comments are already there, and a behavioural change is outside the scope of this work.

The existing comments still fit, including the one about removing a handler that was never added. In that case Delegate.Remove returns the same delegate, the exchange succeeds, and the loop ends after one pass. No caller can see these locals, so nothing else has to change. Tests should still check that subscribing, unsubscribing, and unsubscribing an unknown handler give the same invocation list as before.